In the SymbolTests fixture, the timer callback that drives the finger-selection dialog (frmFingerSelect) can leave that form open when an assertion-like call fails. The stray form can block or confuse later tests. The dialog should always be closed once the callback has found it, whether inspection succeeds or throws.

Right now the timer handler finds the open frmFingerSelect, stops the timer, then pulls the single ListBox, records the first two characters of each item into offered, saves SelectedIndex into preselected, sets index 0 and clicks the "OK" button. Several of those steps can throw. Single() throws if there isn't exactly one ListBox or exactly one button titled "OK". Substring(0, 2) throws on an item string shorter than two characters. If any of them throws, the click never happens, and since the timer is already stopped, nothing comes back to dismiss the modal form. The test then hangs or leaves a form behind.

I'll wrap the inspection and click in try/finally and call form.Close() in the finally. On the normal path the OK click probably closes the form already, so I expect Close to be a harmless second call, but that is worth confirming. A test should check that a malformed dialog still ends up closed, with the original exception surfaced rather than a hang.